When a scan head is configured to disable more than one of X, Y and Z, either for normal marking or for pointer preview, only the last selected of those three actually gets disabled. For example, checking both X and Y leaves X active. Zoom, Sensor and Aux1 already combine correctly. Every axis marked as disabled in the configuration should end up disabled together, so that preview and marking behave the way the settings say.

In DisableAxes, the mask starts at zero and is built from either DisableAxesOnPreview or DisableAxes, depending on the pointer flag. The X, Y and Z checks assign the flag straight to disableAxes, so each later hit overwrites the earlier ones. The Zoom, Sensor and Aux1 checks OR their flag into the existing value. That is why only the last chosen of X, Y and Z survives. The comment even states this replace-not-combine behaviour as the design, but nothing in the configuration model suggests users expect it: the arrays are plain per-axis booleans. The fix is to OR X, Y and Z into the mask the same way the other axes already are, and to rewrite the comment so it says every selected axis is combined.

I keep the existing guards as they are. Each slot is read only when the array is long enough. Z still requires ScanHeads[head].Axes > 2, and the optional axes still depend on HasOpticalZoom and HasSensorAxis. Since the mask starts at zero, a single selected axis gives the same result as before. A test should set X, Y and Z together and expect all three bits. It should also cover a two-axis head, where Z must stay clear even if slot 2 is true, and a short array that leaves the later axes enabled.